The empty catch blocks in the camera base class that wrap the setup for the camera's address carry comments saying the file does not exist. That is misleading, because the failure that actually lands there is being unable to operate on the registry. Correct the comments so future readers understand what gets swallowed and why.

There are two try blocks here. One runs before building the IPv6-style URI string uriV6 and one after it. The URI comes from CamData.IsUseSSL, AutoIP and PortNum, and the port is left out when it is 80 or 443. Each try is followed by a bare catch that swallows everything. The comment in each says the catch is reached when the file does not exist. That probably got copied from an earlier file-based approach and does not fit what the try bodies now do, which is likely registry access for the camera's host. A reader would then hunt for the wrong failure.

I am only rewording both comments to say the catch is reached when the registry cannot be operated on. The behaviour stays the same: exceptions are still swallowed silently. I should check the try bodies to confirm they really touch the registry. I'm keeping this a comment-only fix and not narrowing the catch types. No test is needed for a comment change.